In AdoBase, the protected Query(Of T) and Execute wrappers both require a param argument. A statement with no parameters still has to pass Nothing, which clutters the DAOs built on the class. These calls should be able to leave param out.

Right now Query(Of T) takes sql and param, both required, and Execute does the same. Each wrapper reopens a closed connection and then runs its command. The param value probably goes straight through to the underlying Dapper-style call, and that call already accepts Nothing when a statement has no parameters. So the requirement only exists in the wrapper signatures. I make param Optional with a default of Nothing on both methods. Callers that pass it are unaffected, and callers with plain SQL can drop it. I don't add separate overloads without param. A second overload would just duplicate the try/reconnect body, while an optional argument keeps a single code path.

Edge cases: an explicit Nothing and an omitted argument now behave identically, which is the intent. In VB an optional parameter can follow the required sql, so the order is fine. A test should confirm that Query(Of T) and Execute with only sql run against a reopened connection and return the same rows, or the same count, as passing Nothing explicitly.